Three singleton accessors (bdx_Prop, bdx_Zjliebiao, bdx_PlayerLiaoT) expose their instance through a misspelled property, Solf, while every other manager in the game uses Self. The inconsistency trips up readers and autocomplete. Rename it to Self everywhere so all singletons are reached the same way.

In bdx_Xiazupai, the reveal coroutine calls bdx_Prop.Solf.Hidedaoju() before the staged reveal and bdx_Prop.Solf.showdaoju() after it. Every neighbouring call in that routine, such as bdx_UIUserInfo.Self and bdx_CameraAni.Self, already uses Self. The only cause is the property name on bdx_Prop, which is declared as Solf and returns the daoju field. bdx_Zjliebiao and bdx_PlayerLiaoT use the same spelling. I'll rename the property itself rather than add a Self alias next to Solf. An alias would leave two names for one instance and keep the typo alive.

A rename breaks every caller at compile time. So bdx_GameRun, bdx_TeachAni, bdx_GameMsg, bdx_JiQrenfahua, bdx_ChatBoxex and bdx_Prop's own call into bdx_PlayerLiaoT all have to move in the same step, and so does the doc comment on bdx_Zjliebiao. Behaviour does not change. The getters return the same fields as before. A clean build, followed by a round where the props hide and reappear around the reveal, is the check I need.